The UlonNode wrapper, like many other native wrappers, calls DeleteNativeObject and reads its Value through InternalGetValue, but neither is defined. The disposed flag is also never used. As a result the wrappers cannot reliably free their native objects exactly once, and the Value property has nothing behind it.

Right now the UlonNode finalizer and the dispose path both call DeleteNativeObject, and the Value getter calls InternalGetValue. The comments on these say they are expected somewhere else. The disposed field carries a note that nothing reads or writes it. The same gap appears across the wrappers: UlonArg, Body, Mesh, Json, Shape and others. I want each class to own its teardown. I'll add a protected virtual DeleteNativeObject that returns early if disposed is already set, then sets the flag and calls the class's own _dtor on self. I'll also update the field comment to match.

I'm making it virtual and protected so a derived wrapper can override it. SoundReverb will do this with override and SoundReverb_dtor. Setting the flag before calling the dtor means that an explicit dispose followed by the finalizer frees the native object only once. I'll also add InternalGetValue, which wraps UlonNode_getValue(self) in a new UlonValue, matching what UlonArg gets.

A test should dispose a node, then force finalization, and check that the dtor runs only once. It should also check that Value returns a wrapper over the native value.